The `CanFrameParser.ParseCommand` parameter for the BMU number is spelled `bunNum`. It is a typo for `bmuNum`, and the XML doc comments repeat it. Because a caller passes the argument by name, the misspelling leaks into calling code and makes the BMS/BMU routing harder to read. The parameter should be named `bmuNum` everywhere, with behaviour unchanged.

`ParseCommand` takes a command name, value, unit, BMS address and a BMU number. When that number is 0, the value is stored against the BMS itself. Otherwise it builds a `BmsBmuKey` from the BMS address and the number and looks up the matching `BaseInfoBMU` in `GlobalData.dtDicbaseinfoBMU` under a lock. The parameter is called `bunNum`, which is simply a misspelling of "BMU". The summary and `param` doc comments carry the same slip, so the documentation and the signature agree with each other but not with the domain terms used everywhere else.

I'm renaming the parameter to `bmuNum` in the signature, in the `== 0` check, in the `BmsBmuKey` construction, and in both doc comments. In C#, renaming a parameter is source-breaking for any caller that uses a named argument. At least one call site passes `bunNum: bmunumber`, so it must change to `bmuNum: bmunumber` or it won't compile. Other callers probably exist in files I still need to check. Positional callers are unaffected. There is no runtime behaviour change, so the compiler is the main check. A test would only need to confirm that 0 still routes to the BMS and a nonzero number routes to the keyed BMU entry.